The share folder selection form and the Power Search wizard handle the Access back end, query quoting and the "input already given" state through their own local database helper. Most of the product uses the common shared library for this. The split means two copies of the same helpers and two separate copies of the "input already given" flag. This probably lets the enterprise form show the AD server prompt again after the user has already answered it here. These forms should use the common library's Access helpers, quoting and shared flag so that every form reads and writes one state. The SQL Server path should behave as it does now.

In frmShareFolderSelection, the Access branch of each routine opens its ADODB connection with DatabaseHelper.OpenConnection. It opens recordsets with DatabaseHelper.OpenRecordSet, passing DatabaseHelper.CursorType and DatabaseHelper.LockType values, and closes them with DatabaseHelper.CloseRecordset and CloseConnection. Every TaskName, ServerName, Src and ReportName literal is built with DatabaseHelper.Quotes. The Activated handler and the OK path read and set DatabaseHelper.IsInputAlreadyGiven. A comment says that flag stops the AD server display in frmEnterprize. The SQL Server branch already calls NTFSAuditorCommon.mGlob.OpenRecordsetEx, so each routine currently mixes the two libraries.

The flag is the part that worries me. If frmEnterprize, or anything else, reads NTFSAuditorCommon.mGlob.IsInputAlreadyGiven, then setting DatabaseHelper's copy here has no effect there, and the user is probably prompted again. I'll point every read and write of the flag in this form at mGlob. I'll also search the project for any remaining user of DatabaseHelper.IsInputAlreadyGiven, because leaving even one would bring back the split state.

For the Access calls I'll switch to mGlob.OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection and Quotes, using mGlob.CursorTypeEnum and mGlob.LockTypeEnum. The enum names differ from the local ones, so each call site needs both the method and the constants changed. I'm leaving the SQL Server helpers and HasData, which both back ends call, alone: OpenDBConnectionEx, CloseRecordsetEx, CloseDBConnectionEx and HasData stay on DatabaseHelper. The Access path should move onto the shared library without changing the SQL behaviour. I could drop DatabaseHelper entirely instead, but HasData and the Ex helpers would then need shared counterparts I haven't checked. This change stays focused on the Access path, the quoting and the flag.

Quoting needs care. Query strings built with mGlob.Quotes are still handed to DatabaseHelper.HasData, and to mGlob.OpenRecordsetEx on SQL Server. So mGlob.Quotes has to produce the same delimiters and the same escaping of embedded quotes as the local version, or task and server names containing an apostrophe will break the WHERE clauses. I also need to confirm three things in mGlob: that the second True argument of CloseRecordset means the same thing, that OpenConnection accepts the same database path from GObj_DataHandler.DbName("Power Search"), and that OpenRecordSet returns the same success Boolean. One routine runs under On Error Resume Next, so a mismatch in how these helpers signal failure would be skipped silently rather than raised there.

The same swap belongs in the frmPowerSearchWizard partial files. They have matching Access open/read/close blocks, a Zap of tblSharedFoldersList for a ReportID, and an insert recordset opened with adLockOptimistic. Keeping them consistent with this form avoids one form writing through one helper and another reading through the other. DatabaseHelper.LockWindowUpdate there is unrelated and stays.

For testing, I want to pin down four things. First, that with the Access back end each query the form sends has the same text as before, including names containing a single quote. Second, that every recordset and connection opened on the Access path is closed on both normal and early-exit paths. Third, that for Report255 with an empty ShareTree, activation sets the shared flag and returns, and frmEnterprize afterwards sees the flag set and skips the AD server display. Fourth, that the SQL Server path opens, queries and closes exactly as it does now.